Every test class for 002's screens (MaterialTests, PurchaseTests, MasterTests, Issue16Tests and probably others) has its own private copy of the same helpers. These are the Forms accessor, the alert catcher AlertsOf, RowOf for finding a grid row, Scalar for a single SQL value, and Press for sending a key to an editor. The copies have already started to drift: their doc comments differ, and one Press comment mentions an Enter move that the others leave out. We want one shared set that all the screen tests use, so a fix or an improvement reaches every test at once.

In MaterialTests today the class declares a private shared Forms property that wraps NorriLia._0.My.MyProject.Forms. It also declares AlertsOf, which snapshots Application.OpenForms, runs the action, then collects and closes each new form named "AlertForm". It also has RowOf, a linear scan of GridView rows that compares ToString values; Scalar, which returns the first cell of Query or Nothing; and Press, which calls the protected OnKeyDown through reflection. PurchaseTests, MasterTests and Issue16Tests carry near-identical copies. The bodies match; only the comments differ. MaterialTests' Press comment promises "the editor's own Enter move", but the body only calls OnKeyDown, so it does the same as PurchaseTests' version, and the shared comment should say only "its KeyDown handlers".

I want a Friend module in the test project, because VB module members are visible without qualification. Then every `Forms.X`, `AlertsOf(...)`, `RowOf(...)`, `Scalar(...)` and `Press(...)` call in the test bodies resolves unchanged, and I delete the class-level copies. A shared base class would also work, but it would force an inheritance relationship on xUnit test classes for nothing. The module uses Reflection.BindingFlags by its full name, so it does not need an Imports line.

A few things need care. Any class-local helper with the same name would shadow the module silently, so every copy has to go, or it has to be kept only where it really differs. I'll check the other screen test classes for copies too. PurchaseTests keeps its own IdOf and Stock, and they now call the module's Scalar. Classes that still use BindingFlags elsewhere keep their imports. The module is also a natural home for a Dialogs helper built on MessagesOf and WithDialogs. It should guard against re-entering onDialog for the same form only while onDialog runs, which is not what the "acts once" dialog handlers that are still duplicated here do. The test for this refactor is simply that the existing suites compile and pass unchanged.